In the in-game menu's gamepad volume handling, the temporary values for the effects and music sliders are called `t` and `u`. Those names say nothing, so the code is hard to follow. Rename them to say what they hold, with no change in behaviour.

When the effects-volume item (index 0) or the music-volume item (index 1) is selected and `hasMoved` is false, the current code works out a candidate value. It takes `gameVolume` or `musicVolume`, adds `MySign(gamepadAim) * 0.1f`, and clamps the result with `Mathf.Clamp01`. It holds that candidate in `t` or `u`. Only if the candidate differs from the stored value does it assign it and call `SetSFXVolume` or `SetMusicVolume`. The logic is fine; the names just force a reader to trace each variable back to learn which volume it holds.

I'll rename them to `newGameVolume` and `newMusicVolume`. Pulling the two branches into a shared helper is also possible, but that would change the structure, and this is only meant to make the code more readable. The clamp, the inequality check and the setter calls stay exactly as they are. This belongs with similar readability cleanups in related menu and music code. A test should confirm that the clamping at 0 and 1 still works and that no setter runs when the value is unchanged.